The expert-mode keyboard shortcuts on a spread page have no test coverage. In expert mode, Enter on a selected photo frame should open the image editor, + should crop in, - should crop back out, and Delete should remove the frame. Without a test, a regression in any of these shortcuts could ship unnoticed. An automated UI test should exercise all four keys on an album photo frame and confirm each one has its intended effect.

The existing tests build an album photo frame through the AlbumPhotoFrame helper and run inside Ui.Run. Nothing presses keys on the spread page in expert mode, so I'll write a test that turns on fm.Doc.ExpertMode and resets it in a finally block, so later tests don't run in expert mode. Key handling lives in Control.OnKeyDown, which is protected. I'll reach it through reflection with non-public instance binding flags and pass KeyEventArgs for Enter, Add, Subtract and Delete. Enter opens frmEditImage, which is modal. So I'll register a Ui.When handler beforehand that records that the editor opened and clicks cmdOk. Clicking OK is probably what gives the frame a crop rectangle for + and - to work on.

After Enter, I'll capture frame.CropRect. After Add, the width should be smaller, and the message should include both rectangles to help diagnose failures. Subtract should bring the width back to its original value. I'll check width only, because the position could reasonably shift. Delete may go through asynchronous UI work, so I'll pump messages first. I'm not sure whether deleting removes the frame object or only clears its image, so the assertion accepts a lower frame count, the frame being gone, or HasFileLocation being false. Its failure message reports InFrameEditMode and Moveable, since those two states would most likely block deletion.